When a diagram is deserialized on a machine whose culture uses a comma as the decimal separator, the shapes' MinWidth, MinHeight, MaxWidth and MaxHeight limits are lost or misread. The same saved data should give the same size limits on every machine, whatever the current culture.

Right now each of the four size limits is read from info by calling ToString on the stored value and then the plain double.TryParse overload. That overload uses the thread's current culture. Stored text such as "12.5" therefore probably fails to parse, or is read with the wrong meaning, under cultures like German. When TryParse returns false the value is silently skipped and the shape keeps its current limit. The existing comment means to do that for malformed input, but here it also hides culture mismatches.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to all four calls. Float accepts signs, exponents and surrounding whitespace but not thousands separators, so the invariant decimal point is the only separator. I assume the serializer writes these values invariantly; that still needs a look, because if it writes in the current culture the two sides would disagree. The file also needs System.Globalization imported, so I must check the usings. A test should deserialize "12.5" under a comma culture such as de-DE and assert that MinWidth is 12.5. It should also check that garbage text still leaves the previous limit unchanged.